Game modes, game states and per-mode level and stage limits are written as bare integers across the selector, menu and HUD scripts. For example, 2 means random mode and 20 is the number of secret stages. These values are easy to mistype and hard to read. They should be expressed once, by name, and used that way everywhere, with no change in behaviour.

RandomSelector's Start checks whether the GameController's gameMode is 2. If it is not, it logs "Wrong game mode! Expected: 2", forces the mode to 2 and resets the board to 5 by 5 with 5 pipe pairs. The same number 2 is written separately in MainMenuController when the random button is pressed. Nothing ties the two together, so renumbering a mode would mean hunting down every literal. SecretSelector, the HUD, and the duel and free-play selectors have the same problem with their own values.

I'll compare and assign through a named game-mode value cast to int rather than changing gameMode's type. Changing the type would ripple through every consumer and possibly saved data. The log message is built from the same named value, so its text stays "Expected: 2". The reset sizes stay as plain numbers because they are defaults, not mode identifiers. The other scripts get the matching substitutions. A quick check is that entering this screen with any other mode still logs the message and resets to mode 2 with a 5 by 5 board.